On the MilaTro page, loading the current and lower plans and refreshing the last-updated date runs off the UI thread. The code sets bound properties directly there, which can make the page fail to update or crash. Also, when a stored lower-plan record exists but its plan JSON is empty or the literal "null", the page still shows a lower plan and tries to deserialize nothing. I want these bound values updated on the main thread, and the lower plan shown only when real plan data exists.

Right now the plan-loading code assigns MaxUnitsText, MinUnitsText and HasLowerPlan straight from whatever thread it runs on. The refresh path does the same with LastUpdatedDate after calling LastTimeSynced on DataSyncScheduleRepository. These are bound page-model properties, and that work probably runs on a background task, so the change notifications fire off the UI thread. I keep the repository calls and the string building where they are. I compute the max-units text and the last-updated date into locals first, then marshal only the assignment through Device.InvokeOnMainThreadAsync. That keeps the database work off the main thread, and it means the closure captures a settled value instead of reading _currentPlan later.

For the lower plan, the check `lowerPlanData == null` is too weak. A record can exist with an empty MilaTroJson, or with the text "null" saved from serializing a null object. In that case HasLowerPlan becomes true while _lowerPlan deserializes to null or throws. I treat a null record, an empty or null MilaTroJson, and a case-insensitive "null" as "no lower plan", and I update the comment to match. _lowerPlan itself is only touched by this code, so it can stay assigned where it is.

In the refresh method, which is async, I await the marshalled call. The plan-loading method isn't awaiting, so there the calls are fire-and-forget. That means HasLowerPlan may flip slightly after _lowerPlan is set. I should check whether any code reads these properties right after the load and depends on that ordering. Tests should pin down that HasLowerPlan is false for a missing record, empty JSON, and "null" or "NULL". It should be true with a deserialized _lowerPlan for valid JSON. LastUpdatedDate and the unit texts should still come out with the same values as before.